Logging in breaks when the server's info response has no `update_times` field: the client throws instead of treating the count as zero. When the avatar list endpoint returns `"data": null`, the avatars already held are wiped instead of kept. The secret key is also stored before the server has accepted the login. Separately, downloading a file from S3 writes to a hard-coded path on one developer's desktop, so it fails on any other machine. Login should tolerate these shapes of response, and the download should land in the app's persistent data folder.

In `Login`, once the request succeeds, `SecretKey = securt_key` runs before the body is parsed and before `code` is checked. A rejected key therefore still ends up stored. Inside the success branch, `data["update_times"].ToString()` is called directly. When the server leaves that field out, the indexer gives back a C# null and the call throws. The comment above it already says that a missing value should leave `lastUploadTimes` at 0, and `int.TryParse` returns false on a null string. So a null-conditional `?.ToString()` is enough, and it gives exactly the documented result. I'll also move the `SecretKey` assignment inside the `code == 0` branch, so the key is only kept once the server has accepted it.

The avatar fetch checks `data != null`, but `"data": null` in the JSON is not a C# null. Json.NET hands back a `JValue` whose `Type` is `JTokenType.Null`. Its `ToString()` is an empty string, and deserializing that gives a null list, which overwrites `avatars`. Checking `data.Type != JTokenType.Null` as well keeps the existing list when the server has nothing to send. I prefer that to setting an empty list, because the caller would lose what it already has.

`DownloadFileFromS3Async` writes to an absolute Windows desktop path, which only works on one machine. `Application.persistentDataPath` is the per-platform writable folder Unity provides, so I'll combine it with `Write.glb` there. I'll also update the doc comment so callers know where the file goes. While in these methods, the `AmazonS3Client` instances in the upload and download paths, and the `UnityWebRequest` built for `GetFiles`, are never disposed. A `using var` declaration releases them at the end of their scope. For the request, I still need to confirm that nothing uses it after that scope ends. For the multipart upload, the client has to stay alive until its last await, and `using var` in the method body does ensure that.

Other code is affected too. The existing upload-and-download test currently switches the working directory and reads back through that desktop path. It should simply run the DownloadS3 action and compare the male GLB bytes against `Write.glb` under the persistent data path.

I also want a new test that points `configSetting.ServerAddress` at a local listener. For paths ending in `info`, the listener should reply with code 0 and data that has a name and head image but no `update_times`. For every other path it should reply with code 0 and `"data": null`. Before logging in, the test seeds `avatars` with one entry. It then asserts that `Login` completes, that `lastUploadTimes` is 0, and that the seeded avatar is still the only one. Login probably triggers the avatar fetch, which is how the null-data path gets exercised. Afterwards the test has to restore the server address and reset `isLogin`, so other tests aren't affected.